The names of the config match levels describe the shape of the config entry, not how strong the match is. That misleads readers. For example, an item with no parent category that matches a category-only entry is recorded as a "category and sub-category" match. I want the match levels named for what they mean: an exact match, or a match on the parent only. Matching and override selection must behave exactly as they do today.

Today the matching loop compares each config entry's PartOne and PartTwo against the item. A PartOne-only entry that equals ParentCategoryName is recorded as ConfigMatchType.CategoryOnly. An entry where PartOne matches the parent and PartTwo matches CategoryName is recorded as CategoryAndSubCategory. When the item has no parent, a PartOne-only entry equal to its CategoryName is also recorded as CategoryAndSubCategory, because it is the strongest possible match for that item. The label is therefore wrong in that branch. I rename the levels to Exact and MatchesParent, so the name states strength rather than entry structure.

The guards use `match <= ...` to upgrade only when the new level is at least as strong as the current one. That depends on the enum's numeric order, so the declaration needs a look to confirm that None, then MatchesParent, then Exact still ascend. GetBestOverrideFor and its doc comment change in the same way, and every other reference to the old names needs updating, because this is a pure rename with no behaviour change. I am not touching the null ParentCategoryName case here. Tests should pin four things: a parent-only match yields MatchesParent, a parent plus sub-category match yields Exact, a parentless item whose name matches a PartOne-only entry yields Exact, and GetBestOverrideFor picks the first Exact config over an earlier MatchesParent one.